Winning a round is decided wrongly in some cases. The player can win by flagging every closed tile, even tiles with no mine under them, as long as opened plus flagged tiles cover the board. Picking a new board in the middle of a round keeps the old round's progress count. Pressing start to resume a round wipes the progress made so far. A win should mean every safe tile is open and every flag sits on a mine. Progress should carry over a resume and start from nothing on a new board.

The win check in SuccessFinishCheck compares MapMaxLength with m_blockOpenCount, which counts opened and flagged tiles together. Nothing ties the flags to mines, so covering the board with flags passes. The one-tile-left branch is guarded by NoSetIndex.Count > 0, which says nothing about whether the flags are right. The counter is also reset in the wrong places. It is zeroed at the end of the start handler, so resuming a paused round loses the progress already made. It is not zeroed when a board is selected, so a board picked mid-round starts from a stale count.

I will move the reset inside the branch that resets the map, right after MapReset, and also reset the counter where a board is selected, next to setting m_isCreateMap. For the win, I will add the condition m_gamePlayState.MineFlagCount == 0. Opening a mine ends the game, so every opened tile is safe. If opened plus flagged covers the board and the number of flags equals the number of mines, then every flag is on a mine. The same argument works for the one-tile-left case when MineFlagCount is 1: the flags plus the last tile account for all the mines, so that tile is a mine. I assume MineFlagCount is the number of flags still left, counted down from MineCount, and I need to check how it behaves when the player places more flags than there are mines.

The tests should cover four things. Flagging every closed tile, mines included, must never show a win. Choosing a board mid-round and then starting must count from zero. Pressing start again mid-round must keep the progress. After a win, no tile should be left closed.